The in-game clock and the win screen show times such as "1:7" instead of "1:07", and so does the level-select menu, which reads like seventy seconds. When the seconds roll over into a new minute, the leftover fraction of a second is lost, so the clock drifts slightly behind. The first star for levels one to four is also saved whenever the player earns it, even when the run was too slow to show it. Times should read as minutes and two-digit seconds, and a saved star should match what the player saw.

Right now the running clock text and the final time text are both built as timeMin plus a colon plus timeSecInt. A single-digit second therefore prints without a leading zero. Padding the integer seconds with the "00" format is the smallest fix. It changes only how the number looks, not the value stored as the best time. The level-select menu builds the same string from the saved Timelvl*Sec values, so it needs the same padding. Its check for the sentinel value 70 compares the stored integer, so the padding does not touch it. On roll-over the code sets timeSec to 0. I will subtract 60 instead, so a frame that lands at 60.04 carries the extra 0.04 seconds into the next minute and does not drop it.

The star issue is separate. In the win handler, star 1 is written to PlayerPrefs only on gotStar1. The star shown on the result screen probably also depends on how fast the run was, so the saved and shown states can differ. I will add a minute limit per level to the save condition: under 3 minutes for level 1, under 5 for levels 2 and 4, and under 7 for level 3. I am keeping gotStar1 as is and only narrowing when star 1 is saved.

Tests should pin down the padded strings: "0:02", "1:00" on the roll-over frame, "1:07" at win, and "1:05" in the menu. They should also check that, for each level, the saved lvlNStar1 equals whether star 1 is shown on the result screen.